When a toolbars manager's layout is saved and then loaded again, option sets and toolbar-wide settings such as AllowHiding are lost. They should come back after a round trip in both the XML and the binary format. Without this, users lose their configured grouping and hiding behaviour on every reload.

The round-trip test already builds a manager and saves its layout in XML and in binary. It then loads the result and checks several things: the disabled state of the "Open" tool, the tool order on the "Main" toolbar, and the "Bold" tool in the "File" group on the "Home" ribbon tab. It does not check option sets or ToolbarSettings. Saving and loading probably skips those parts of the manager, so they come back at their defaults. The fix belongs in the layout serialization, which I still need to look at. It should write the OptionSets collection and the ToolbarSettings values, and read them back into the manager that loads the layout.

I will extend the existing test instead of adding a new one, because the same loop already covers both formats. Before saving, I add an option set named "View" and set ToolbarSettings.AllowHiding to DefaultableBoolean.False. False is not the default, so a property that was never restored will still fail the test. After loading, I assert that OptionSets.Exists("View") is true and that AllowHiding equals False, for both the XML and the binary pass.